There is no test showing that a payment statement marked as added on a correction return flows through to the added column of its grand total. If the HIKYJU entry stopped reaching GHKYJU's added tab, or leaked into the other tab, nothing would catch it. Correction filings depend on that separation, so we want that path checked end to end.

The existing UI tests in this class start fresh data, open a form, type values and assert on DataManager cells. They cover things like a tax payment reaching its month total, but nothing covers the correction layout. When KKIHON_T_1_1_7 is set to 1, the HIKYJU statement form probably works in correction mode. Entering "2" in HIKYJU_D_1_C18 should mark the row's C20 as "追　加". The GHKYJU total form should then show three tabs and route the amount into the added-statement cell rather than the other one.

I'll write this as a separate Fact using the same helpers: StartWithNewData, Open, Enter, CloseWithoutSaving. The test should pin down that C20 reads "追　加" and that the GOKEI form's tabControl1 has three tabs. It should also check that 400000 lands in GHKYJU_T_12_2_10 and that GHKYJU_T_22_2_10 stays 0, so a leak into the wrong tab is caught too. No production code changes are needed; this only guards existing behaviour.